SalTreeView, SalVisDropDownTreeView and the drop-down wrapper classes are all bound to the shared ISalTreeView contract member by member. That contract now gets in the way: each class has its own handle style (Long node numbers vs. TreeNode objects), its own overloads and its own parameter types, and every signature tweak must be mirrored across all of them. I want these classes to stop declaring that they fulfil ISalTreeView, and SalTreeView to stop carrying the item-state flag constants. Every public tree method must keep its name, signature and behaviour.

Today nearly every public VisList*, Expand, Promote, Demote, Enum* and Free* method in these classes ends with an Implements ISalTreeView clause. In this file that covers VisListFindNodeNumber, VisListGetTreeView, VisListLoadChildNumber and the Long-handle VisListLoadChildren overload. The Properties region also holds two public constants, ITEM_IsSelected (bit 26) and ITEM_IsExpanded, whose doc comments explain the L suffix that keeps the value positive when held as a Long.

The trouble is that one interface is being stretched over classes that do not really share a shape. There are Long-handle and TreeNode-handle variants. VisListLoadChildren comes in StringArray and SalArray(Of String) flavours. One wrapper exposes VisListGetTreeView as Shared, so that member cannot satisfy the interface at all. I could widen or reshape the interface until it fits, but that only moves the maintenance burden. I prefer to remove the binding and let each class own its public surface. The method bodies stay as they are, so callers using the concrete types see no difference.

Dropping the clauses on members is not enough by itself. Each class-level Implements ISalTreeView declaration has to go as well, or VB will refuse to compile over the unimplemented members. I also need to search for any code that holds these objects through an ISalTreeView-typed variable, parameter or cast. Those places must switch to the concrete type, and it is probably the interface itself that goes away afterwards. The constants need the same sweep. Any reference to SalTreeView.ITEM_IsSelected or SalTreeView.ITEM_IsExpanded will fail, so I have to check where those flags are consumed and make sure the same values are available from wherever the callers end up reading them.

Tests should pin down that behaviour is unchanged through the concrete types. VisListFindNodeNumber should still return -1 for an index outside the flattened tree. VisListLoadChildNumber should still return the new item's node number. Both VisListLoadChildren overloads should resolve correctly from a Long handle. Wherever the flag values now live, a test should assert they are still 67108864 and a positive 2147483648, so the sign-extension problem described in the comment cannot creep back.